In the module management tree, three things go wrong. Adding a child module fails with a null reference when the selected node has no module attached, such as the root node. Deleting a module always reports success, even when the server rejects the save. Right-clicking a node acts on whatever was selected before, not on the node that was clicked. Adding under a bare node should work. A failed server delete should show an error instead of "删除成功". The right-click menu should always apply to the clicked node.

Right now the add-child handler reads `treeView1.SelectedNode.Tag as LHModule` three times to get `moduleId`, `projectId` and `moduleName`. If the tag is not an `LHModule`, such as a root or placeholder node, the cast gives null and the first dereference throws. I'll cast once into a local. When it is null, I'll fall back to a parentId of "0", a null projectId, and the node's Text as the display name for the dialog title. Using "0" as the top-level parent id is probably the convention elsewhere, and that still needs a look.

`deleteModule` is recursive. When `SoldeTec.saveOrUpdateInstanceToServer` returns null, empty, "-1" or "servletFalse", it just returns, and the caller still shows the success message. I could change the recursion to return a bool, but each level would then have to combine its children's results. A class-level `deleteFailed` field is simpler. The caller resets it before starting, any failing level sets it, and the caller checks it after `getData()` refreshes the tree. On failure it shows a "提交服务器失败" message and skips the success text. Children of a failed node are not visited, because the early return comes before the children query. The field only catches failures on the server path; the local database path (`databaseType == 1`) is not touched.

In `treeView1_NodeMouseClick`, a right-click does not change the selection in a WinForms TreeView. So the later checks on `SelectedNode` and the menu actions see a stale node. I'll assign `e.Node` to `SelectedNode` first. Then I'll return early if the node or its Tag is null, which keeps the menu off tagless nodes. Tests should cover three cases: adding under a tagless node opens the dialog without throwing, a simulated "-1" server result gives the failure message, and right-clicking an unselected node makes it the target.